The interop code no longer compiles against the current SSA data library, because the library renamed several enum members. Shape, entity and control-node values now have names such as triangular open channel, box culvert, rectangular-and-triangular pipe and the control-node entity type. This file still refers to the old names, and so do several sibling files. Update these references so the project builds again. Behaviour must not change: shape heights, rim elevations and the culvert "Box" element type should come out exactly as they do now.

This file reads the shape height of a link. It switches on the pipe shape, the open-channel shape and the culvert shape, and casts ShapeProps to the matching props class: Rectangular, RectangularTriangle, RectangularCircular, Triangular and so on. Elsewhere it branches on Link.EntityType to find a rim elevation from a ControlNode, and it maps culvert shapes to STM element-type strings such as "Cir" and "Box". The referenced enum members have been renamed in the library: RECTANGULAR_TRIANGLE, RECTANGULAR_CIRCULAR, the misspelled TRAINGULAR, the culvert RECTANGULAR value and ENTITY_TYPE.CONTROL. The case labels therefore point at names that no longer exist, and the build fails.

The fix is a straight rename. The new names are RECTANGULAR_AND_TRIANGULAR, RECTANGULAR_AND_CIRCULAR, TRIANGULAR, CULVERT_SHAPE_TYPE.BOX and ENTITY_TYPE.CONTROL_NODE. I keep the casts and the returned strings unchanged. The culvert case is the one to watch. The member that used to be RECTANGULAR is now BOX, and it must still cast to Rectangular and still produce "Box". Sibling files use CULVERT_SHAPE_TYPE.BOX_CONDUIT for "BOX" line types, which also becomes BOX, so the two directions of the round trip stay consistent. I will not add a fallback or a mapping layer. The enum is the library's contract, and mirroring it directly is simpler.

Other files need the same treatment: CIRCULAR_CONDUIT becomes CIRCULAR, ARCH_CONDUIT becomes ARCH, ELLIPTIC_CONDUIT becomes VERTICAL_ELLIPSE, OPENCHANNEL becomes OPEN_CHANNEL, CONTROL_NODE_SEARCH_ON.LABEL becomes ON_LABEL, and the various LINK spellings collapse to ENTITY_TYPE.LINK. I should grep the rest of the project for any leftover old names. A test should check three things. A box culvert should still report its Rectangular height and element type "Box". A rectangular-triangular pipe should still return its height. A control-node link should still resolve its rim elevation.